Double-clicking a row in the ListView7 registry list does nothing, and checking or unchecking its items never updates the counters. The same dead behaviour shows up across Form1, on other lists, buttons, timers, tab painting and menu items. These handlers should run again when the user interacts with the form.

ListView7_ItemChecked and ListView7_MouseDoubleClick have handler-shaped signatures but no Handles clause. Nothing ties them to ListView7's events, so they never run. The same gap runs through the other Form1 partial files: Button15, ListView1, Timer7 and Timer8, the TabPage Paint routines, the ToolStrip menu MouseDown/MouseUp pairs, and VMReg1_SearchFound. I'd rather put Handles back on each method than add AddHandler calls in a constructor or in Load, because that keeps the wiring next to the method, as the event-handler names suggest. Handles only works if each control is declared WithEvents, probably in the designer file, so that needs a check. The stray VMReg property declarations next to VMReg1_SearchFound also need a look and should go if they are unused.

A test should double-click a selected ListView7 row and confirm that LastKey is written and regedit starts. It should also confirm that the counters change on a check only when ListNotChangeIfLoad is 1.